In the migration window, picking a destination HVM fills the LPAR list but leaves the destination processor group list empty or stale. A user cannot pick which processor group the moved LPAR should join on the target. The list should show that HVM's groups as "#No : name".

When the destination HVM selection changes, the handler clears cmbDstLPAR, turns off btnDoMigra, hides picBoxMPdst, and fills the LPAR combo from the chosen HVM. Then it calls LoadDestinationHVMInfo. Nothing touches cmbDstProcGrp. So the processor group combo keeps whatever the previous HVM put there, or stays empty, and a user cannot choose a group such as "#0" on the target.

I'll clear cmbDstProcGrp next to the LPAR clear. Then, after the LPAR loop, I'll ask VViewFnc.GetProcGroupData for the groups of m_HVMlistDst[iSelIndexHVM].ID and add each one as "#" + ProcGroupNo + " : " + GroupName. That matches the "#No : name" style the LPAR entries use, and a test can pick an entry by its "#0 " prefix. The out list may come back null, so I loop over an empty list in that case rather than throw inside the try. This needs a using for System.Collections.Generic. A window test should select a destination HVM and check that an entry starting "#0 " exists and can be selected.